On the intro screen, releasing a touch over Start can load the chapter screen even when the press began on empty space or on another button such as GC. A tap should count only when the press both starts and ends on the same button, so stray drags never change scene.

On touch Ended, IntroManager raycasts and compares `ClickedObject == hit`. That compares a GameObject with the RaycastHit2D itself, not with the object it hit. Because both sides can convert to bool, it probably reduces to "is there a clicked object and a hit", which is almost always true. There is a second cause. On Began, `down` is set to true before the raycast, so a press on empty space still arms the release. `ClickedObject` then keeps whatever it held from an earlier press, or null, and the release code may act on that stale or missing object.

I will compare against `hit.collider.gameObject`, which matches how the Moved check already tracks the pressed object. I will also set `down` only inside the `if (hit)` branch, after `ClickedObject` is assigned. SelectChapterManager has the same pattern and needs the same fix. A test should cover two presses. One starts on empty space, moves over empty space, and ends on Start. The other starts on GC and ends on Start. After both, the log should contain no exception and the scene should not change, and a normal tap should still work.